The guild bless window's code uses a local named `array` for the bless drop list in two places: in `Init`, which fills each item slot, and in the handler that works out which slot matches a received drop. The name says nothing about what the data holds, which makes the matching logic, with its many `array[i]` comparisons, hard to read and review. Give that local a name that says it holds the guild's bless drops, and update the doc comment that mentions it. Behaviour must not change. This is part of a wider readability pass over similar unclear local names in the client.

Right now `Init` copies `GameGuild.Instance.blessDrop` into a local `GuildBlessDrop[] array` and calls `items[i].Init(array[i])` for each item slot. The doc comment above it warns that `array[i]` throws if `blessDrop` has fewer entries than `items.Length`. The drop handler further down makes the same copy into another local `array`. For each entry it loops over the received `drop` list and sets `targetIndex = i + 1` when the entry matches. GEM and GOLD match on type and count. CARD and EQUIP match by looking up the owned instance in `GameCards.Instance.dic` or `GameEquipment.Instance.dic` and comparing `cardId` or `equipId` with `dropId`, plus count. Any other type matches on type, id and count. The generic name `array` hides what is being compared on almost every line of that block.

I'll rename the local to `blessDrops` in both methods and change the doc comment to say `blessDrops[i]` throws. That keeps the comment tied to the actual variable. Dropping the local and indexing `blessDrop.ToArray()` inline in the loops is an option, but it would rebuild the array on every pass, so a named local is the better choice. I'm also keeping the explicit `GuildBlessDrop[]` type rather than switching to `var`, because it tells the reader the element type where the comparisons are made.

All of this has to stay unchanged: the loop bounds (`items.Length` in `Init`, `blessDrops.Length` in the handler), the `i + 1` offset for `targetIndex`, the fact that a later match overwrites an earlier one, and the unguarded `drop[0]` in the debug log, which still throws on an empty list. The dictionary lookups for CARD and EQUIP still assume the instance id is present. The point of this rename is that none of those behaviours shift. I should check that no other local or field in the class is already called `blessDrops` so nothing gets shadowed, and that these two methods are the only places in the file using a local `array` for this list. The same readability pass touches other client files with similar renames, such as `levelGain`, `petKey` and `hitScore`, but each of those is local to its own method.

A rename like this doesn't need a new test. Any existing coverage of the bless flow should pass unchanged. If there is a test, it should check two things: that `Init` hands each item the drop at the same index, and that a GOLD drop with a matching count sets `targetIndex` to that drop's position plus one. The case where `blessDrop` is shorter than `items` should still throw, as it does now.